The administration screen's measurement-unit lists use unit enum member names that no longer match the ones the rest of the code uses. Every part of the program spells the EtCO2, blood-pressure, temperature and depth units differently, so the solution no longer builds as one. The pressure list also offers inches of mercury, while the display formatting and conversion code only know mmHg and kPa. The settings screen should offer the same units, under the same names, that the formatting, conversion and device-mapping code accept. The choices a user saves must then format and convert correctly.

The administration view model builds four lists of EnumLocalizer entries. EtCO2 offers eco_mmHg, eco_kPa and eco_percent. Pressure offers bpUnits_mmHg and bpUnits_inHg. Temperature offers temp_F and temp_C. Depth offers depth_inches and depth_cm. The first three get their labels from MeasurementUnitsLocalizer.ToLocalizedString. Depth takes its labels from LocalizableStrings.DepthUnitsInch and DepthUnitsCm. Other code refers to the same enums under different member names. The device-mapping control uses BP_MMHG and ETCO2_IN_MMHG. The value formatter uses eu_mmHg and bp_mmHg. The converter uses UNIT_MMHG and TEMP_UNITS_C. These cannot all resolve against one definition of each enum, so the references have to agree.

I am settling on one consistent scheme, with the enum name as a prefix and the unit as an upper-case suffix: ETCO2_UNITS_MMHG, ETCO2_UNITS_KPA, ETCO2_UNITS_PERCENT, BP_UNITS_MMHG, BP_UNITS_KPA, TEMPERATURE_UNITS_DEGC/DEGF and DEPTH_UNITS_IN/CM. Every consumer moves to it together. I could keep old names as aliases on the enum, but each file uses a different old spelling, so aliases would keep four vocabularies alive. A single set is easier to read and to search.

The one change in meaning is in the pressure list. Its second entry is inHg, yet the formatter handles only mmHg and kPa. The converter converts only between mmHg and kPa. The device-mapping comment says blood pressure maps only to mmHg or kPa. An inHg choice would have no matching case in that formatting switch, so it would fall through to the general format. It would also get no real conversion. So the second pressure entry becomes BP_UNITS_KPA, with its label from ToLocalizedString(BP_UNITS_KPA). A stored setting that held the old inHg value probably needs a look. That depends on the underlying numeric values, which I have to check in the enum definition rather than assume.

Beyond this file, the enum definitions themselves have to carry the new member names. MeasurementUnitsLocalizer.ToLocalizedString needs to handle each new value, including BP_UNITS_KPA, or the admin labels could come out wrong. The mapping control and the formatter switch on these values, and the converter compares against them; all of them move in step. Depth labels stay with LocalizableStrings, and the order of every list stays the same, so the UI layout does not shift. The device-mapping code maps DEPTH_UNITS_CM to Units.UNITS_MM. That is worth a second look while I am there, but it is outside this view model.

A test should pin down the contents of each admin list: the EtCO2 list holds exactly mmHg, kPa and percent, pressure holds mmHg and kPa, temperature holds F and C, and depth holds inches and cm. Each entry should carry the expected label. Each pressure value offered should also round-trip through the converter's ToRaw and FromRaw, and format with the matching case in the value formatter. That ties the settings screen to the code that consumes its choices.